On the home screen, the house, podium, ground and sky indexes the personalisation buttons work from can disagree with the decoration that is actually shown. Each init routine records the saved index before it restores the equipped item, and restoring can rewrite that saved index. So browsing or unlocking from the home screen can act on the wrong item. In the case of a player with house 02 equipped and house 01 owned, the sequence of show and unlock taps should leave House03 untouched. Each index should match the item that is on screen after init.

InitHouse, InitPodium, InitBg and InitSky all follow the same shape. They first copy the stored index ("House", "Podium", "Bg", "Sky") into houseOrder, podiumOrder, bgOrder and skyOrder. Then they scan the per-item keys, and wherever a key equals 2 they apply that sprite and write its index back into the stored key. The comment in InitHouse admits that houseOrder may differ from what the scan writes. The field is captured first, the scan can overwrite the stored value, and the field keeps the old number. The sprite on screen and the cached order can then disagree. I think that is what lets the personalisation buttons act on the wrong item.

The fix is to read each order field after the scan instead of before it. After the scan, the stored key holds the index of the last applied match, which is the sprite being displayed. Reading it at the end keeps the field and the visible decoration in step. I prefer this over setting the field inside each branch next to the SetInt call, because that would mean touching every branch in four methods. It would also leave nothing set on the path where no key equals 2.

That no-match path still behaves as before. If nothing is equipped, the stored key is never written, so the field gets whatever was saved. That is the same value the early read used to give. The outdated comment in InitHouse goes away, since its warning no longer holds. I'm leaving the fields' other uses alone, though the button handlers that read them probably still deserve a look to confirm they treat the order as "currently shown".

The test should pin down the visible symptom. Set up a player with House02 equipped (2) and House01 owned (1). Enter the home screen and tap through the house show, the podium show and the unlock buttons. Then assert that House03 is still 0. The test should also keep the existing check that the home screen renders house02Blue, so the sprite restore is confirmed to be unchanged.